The diagnostics form crashes on bad input. Typing a non-numeric value in the ground-fault overvoltage box throws, as does loading a short or malformed report file or a report line that ends in a colon. These should be ignored quietly instead of bringing the tool down.

Right now buttonDiagPNGFTest_Click calls Convert.ToUInt32 on textBoxGFOv.Text. That throws on empty, non-numeric or out-of-range text before getPNGroundFaultDiagnostic is even reached. I'd rather parse with UInt32.TryParse and return early on failure than wrap it in try/catch. A bad value simply means there is no test to run. Showing a message box could come later, but silently skipping matches the scope here.

The report loader splits the file on '\n' and indexes strArray directly from 3 upward. The highest index it reads is probably 30, so I'll bail out when there are fewer than 31 entries. That bound needs checking against the last index actually used. getStringAfterSemiColon takes the segment after the last colon and calls Substring(1). An empty segment, which happens when a line ends in a colon, throws there, so that case should return the empty string. Tests should cover blank and alphabetic overvoltage text, a file with too few lines, and a line ending in a colon.